In the centre details popup, the availability and view-details actions rely on callbacks that the opening page passes in its navigation parameters. The popup should read those callbacks under the same navigation keys the callers use, so both actions run instead of failing.

Right now the popup's view model looks up its two Func<Task> callbacks using Api.CentreDetailsPopup.AVAILABILITY_ACTION and VIEW_CENTRE_DETAILS_ACTION. Those are API-layer constants, and a view model in the Search namespace probably should not use them as navigation parameter keys. As the comment notes, a callback is stored only when its key holds a Func<Task>. If the navigating side passes the callbacks under different keys, _onAvailabilitySelectedCallback and _onCentreDetailsSelectedCallback stay null and running either action's command fails.

I'll switch both lookups to NavigationConstants.NavigateToAvailabilityCallback and NavigateToDetailsCallback so the keys come from the navigation layer. I still need to check every place that opens this popup and make sure it writes the callbacks under exactly these keys with the Func<Task> type, since a different key or delegate type would again leave the field null. A test should build navigation parameters with both keys, then confirm each command calls the matching callback. It should also confirm that a missing key leaves that callback unset.